The machines yard builder repeats construction code that other level parts already have or now need: checkpoints, trigger zones, speech-bubble anchors, the life orb, a crystal's sprite and explosion effect, and finding the player's collider. Each state machine also lists every transition and its start state by hand. This makes the file long, and copies drift from the shared versions. I want the yard built from the shared level builders, with linear state machines written compactly. The scene must come out the same: the same objects, triggers, checkpoints and machine flows.

Today this part builds the yard almost entirely by hand. AddMachinesFsm creates a PlayMakerFSM, captures it in a closure and returns it, but no caller uses the return value. AddMachinesCheckpoint builds a standing 1×3 trigger offset by 1.5 with a Respawn Checkpoint and a skeleton body child. The yard zone repeats that same box inline. The bubble anchor sets ActivateWhenVisible to false and the type to Bubble. AddMachinesLifeOrb tags a FeatureLoot "Loot" and gives it a 0.5 trigger. The crystal creates its own SpriteRenderer and builds its explosion as an inactive child with a ParticleSystemController. The player collider comes from GetComponentsInChildren<ActorCollider>(true)[0].

The cause is simply that these helpers are written locally rather than with the shared ones. LevelBase is getting a public AddCheckpoint that takes a Vector3 position. Other parts are moving to LevelParts.PrefabChild, AddTrigger, AddStandingTrigger and a bubble-anchor builder. This file should lean on the same builders so a fix in one place reaches every level: LevelBase.AddCheckpoint, the bubble-anchor builder, LootParts.AddLoot<FeatureLoot>, LevelParts.AddSprite, LevelBase.AddFX with LevelParts.AddParticles, a Zone helper, an Entered condition builder and level.PlayerCollider. Some of these I still need to confirm exist with the signatures I expect.

Every machine here is a straight line of states, each leading to the next on one event, and each starts at its first state. So I'll add a small Chain(fsm, params string[] path) that takes alternating state and event names. It adds a transition for each state-event-state triple and sets the start state to path[0]. A per-machine table or a builder object would be heavier than a list this short needs. AddMachinesFsm becomes AddFsm returning void, since nothing reads the result. Its body becomes a single AddComponent passed straight to build.

Chain has edge cases. The loop runs while i + 2 < path.Length, so a path with an even count quietly drops a trailing event. That can't be seen at the call site, so every call must end on a state. A single-name path adds no transitions and only sets the start, which is fine. Calls that repeat "FINISHED" work because each triple is independent. States must already be added before Chain runs, and in every machine the AddState calls come first.

The shared builders must match what the removed code did, and this is where regressions would hide. LevelBase.AddCheckpoint should give the same 1×3 standing trigger, the Respawn spawn type and the skeleton body, and it is called with isDefault false. AddLoot at size 0.5 must still tag the object "Loot" and assign orb.Collider, because the player's overlap check relies on the tag. AddFX must leave the explosion inactive, with its controller listing the particle system. AddSprite(go, 1f, 2f) should size the sprite the way CreateSprite on a 100×200 rect did. level.PlayerCollider must resolve to the same ActorCollider, including when it is inactive. I need to check each of these before deleting the local versions.

A test should build this level and compare against the earlier layout. Checkpoint_Machines should exist at the yard origin with identifier "Machines" and a Respawn spawn type. YardZone should be a trigger. YardLifeOrb should carry the "Loot" tag and a FeatureLoot that adds 10 life points. Each crystal's explosion should start inactive. For each FSM, the start state and the transition list should be exact, for example WaitPlayer→Speak on ENTERED through Protect→Done on FINISHED. A unit check on Chain should cover an odd-length path and a single-state path.